Occurrence lookups on a recurring record do not work from the record's own stored rule. Finding the occurrence that overlaps a time window, stepping to the next occurrence and testing whether the whole series fits inside a window all go through a separate master object. The bounded-window check also looks backwards: it rejects series that do have an end date, and lets open-ended ones pass. Occurrences should be computed from the record's pattern, interval, pattern values and range. A series with no end should never count as lying inside a bounded window.

Today `RecurrenceOccurrence` keeps a cached `RecurrenceMaster` in `m_workingMaster`, filled by `StartCalculator` through `CreateWorkingMaster`. The lookups call `GetNextOccurrence` in two overloads, one taking start, duration and a window, the other taking a single bound. The containment check reads the master's `StartTime`, `HasRangeEnd` and `RangeEnd`. So all recurrence maths depends on building a full master, when everything it needs is already on this record: `RangeStart`, `RecurrencePattern`, `Period`, `Data1`, `Data2`, `RangeType`, `RangePeriod`, and the end date when `HasRangeEnd` is set.

I want the cached object to be a `RecurrenceRule` built directly from those fields. I'll add a `CreateWorkingMaster` on this class that returns one, so `StartCalculator` and the per-lookup path keep calling the same name. When the record has no range end I pass `DateTime.MaxValue` as the end, matching how the rest of this code treats MaxValue as an open bound. The call that `StartCalculator` makes today probably resolves to a version on the base that returns a master. I still need to check whether mine hides it and needs `new`, and whether any other caller expects the old return type.

The rule's API differs, so the calls change with it. The windowed first lookup becomes `TryGetOccurrenceInWindow`, and the stepping calls become `TryGetNextOccurrence`. Both keep the same `ref occurrenceDate` and bool-return shape, so the loops stay as they are. In the containment check, `StartTime` becomes `StartDate`, and the end comparison uses `EndDate`.

The range-end test needs care rather than a rename. The current code returns false when the master has a range end, then compares `rangeEnd` against `RangeEnd`. That comparison only means something when there is an end, so the condition is probably inverted. With a bounded window, a series that never ends cannot fit inside it. The test should therefore return false when `Range == RecurrenceRange.NoEnd`, and otherwise compare `rangeEnd` with `EndDate`. The open bounds still skip their checks: `rangeStart` at MinValue and `rangeEnd` at MaxValue.

Tests should pin down several things. The first occurrence overlapping a window is found for a given start and duration. Stepping returns successive dates and stops when `TryGetNextOccurrence` reports none. A record without a range end yields a rule whose end is MaxValue. In the containment check, a no-end series against a bounded window gives false, and an ended series whose end is after `rangeEnd` gives false. An ended series inside the window passes, as does any series when both bounds are open. I'll also confirm the cached rule from `StartCalculator` gives the same answers as a per-lookup one.